The window tests open the main and driver windows without checking for dialogs shown during startup, so an unexpected message box could pass unnoticed or block the run. Company seeding also lives in one test class while others borrow it. Startup should assert no dialogs, and seeding should be shared.

Today OpenWindow in ImportWindowTests, and the DriverWindowTests constructor, just call window.Show() and Application.DoEvents(). If the form pops a message box while loading, nothing records it. The base WindowTest already has Answering, which runs an action and returns the dialog texts it dismissed. Wrapping the show-and-pump step in Answering and asserting the result is empty pins down that startup is silent. It also keeps a stray dialog from hanging the test. ImportRulesTests has the same gap: it calls LoadRegexRules via Call outside Answering, so I move that call inside the same Answering lambda as ProcessPdf. Any dialog raised while loading the rules then lands in shown. The && means ProcessPdf is skipped if loading fails.

AddCompany is an internal static helper on ImportWindowTests that ImportRulesTests reaches into. It belongs in WindowTest as a protected static so any window test can seed companies through DataAccess. That moves the System.Data using over too, and ImportRulesTests then calls it unqualified.